The profile-completion flow saves only the phone number. Any surname the customer types is dropped. The surname should be stored together with the mobile number, and only once the SMS code is confirmed, so that a wrong code leaves the customer record as it was.

Today the job fills in `profile.PhoneNumber`, presses next, enters the code from `Customers.SentCode`, and then checks that `customer.Mobile` equals the digits of the phone number and that `customer.Tokens` contains `AppSettings.CustomerToken`. The surname from the profile screen never reaches the customer, probably because the confirm step forwards only the phone. I want the surname to go through the same path as the mobile. It should be held on the profile step, passed on to the code-enter step, and written to the customer only after the code is accepted. Saving it early on the profile step would be simpler, but a rejected code would then still change the record.

The test should cover both cases. First, a wrong code of "000000" has to raise a dialog, and `customer.Surname` has to stay null. Second, after the right code, mobile and surname must both be set, and the customer token must still be issued. I need to check the server side and the view-model plumbing for where the surname is carried.